When an invoice is saved from the grid, the copy of the summary amounts into the invoice object stops with an exception if any amount cell in the lower rows (TotalAmt02, Tax04 through Tax10, Charges06 through Charges15, the later totals, round-off and bill amount) has no value. The remaining fields are never filled and the save fails. A blank amount should count as zero, and the rest of the invoice should still be copied. Existing numeric amounts must keep their values exactly as they are today.

The block fills ObjInvoice from fixed rows near the bottom of dataGridView1, counting back from Rows.Count. Each tax and charges row gives a description from column 3, a percentage from SetChargesPerc, and an amount from column 35. Up to Tax04, some amounts seem to sit behind a condition, since a closing brace comes just before Tax04Desc. From Tax04Amt onwards, and for TotalAmt02 earlier, every amount is read as Convert.ToDouble(cell.Value.ToString()) with no guard. The comment already there says so: an empty amount cell throws and the copy stops at that point.

The cause is the ToString call. When a cell has never been set, Value is null, so calling ToString on it throws a NullReferenceException before Convert even runs. Convert.ToDouble has an overload that takes an object, and that overload returns 0 for null. If I pass Value straight to it, a null cell becomes 0 and the next assignment still runs. That is the result I want, and each line stays a single expression.

The other path the code points to is copying the guard used on the earlier rows, wrapping each amount in its own null check. That would mean twenty-odd near-identical conditionals and a larger chance of mixing up row offsets. Passing the object is shorter and has the same meaning for null. It also avoids a round trip through text. When the cell already holds a double, the object overload just unboxes it, so no digits can be lost through ToString formatting. When the cell holds a string, it is still parsed under the current culture as before, so formatted text behaves the same. I also update the existing comment so it describes the new behaviour rather than the crash.

There are edge cases I am not fixing here. An empty string still fails to parse and probably throws a FormatException. DBNull.Value would probably throw an InvalidCastException rather than give 0. I should check how the grid actually represents a blank cell in these rows, whether null, an empty string or something else, to be sure that null really is the case being hit. The description cells in column 3 still call ToString on Value, so a missing description would still throw. I want to look at whether those rows always have text before treating the save as fully tolerant of blank rows.

No other code needs to change for this. The property types already take doubles and the row offsets stay the same. I only need to apply the same form to every amount in this stretch, including TotalAmt03 through TotalAmt06, RoundOff and BillAmt, so none is left on the old pattern.

A test should build a grid whose trailing rows include a null value in column 35 for one tax row, one charges row and one total. It should check that the matching properties are 0 and that the properties after them, such as BillAmt__IM_BillAmt, still get their values. A second case should put non-integer doubles in the amount cells and confirm they reach the invoice unchanged. A third should put numeric strings in those cells and confirm they still parse as they did before.